Two private names in this page's code-behind are misspelled. The left-search handler is called "PerfomLeftSearch", and the favourites lookup has a parameter "AutonnomousNetworkID". These typos make the code harder to search and read. Correct both spellings without changing any behaviour, and keep every call site consistent.

This is a pure rename. PerfomLeftSearch is a private method, and it is called from the "LeftSearch" case of the argument switch. It reads hdnANID and hdnSubnetID, parses them with Int64.Parse and passes them to FTreeHelper.FindNode. I rename it to PerformLeftSearch and update that one call site. Because the method is private, any other callers can only be in this class. Still, I want to search the project for the old spelling to confirm that nothing else, such as markup or reflection by name, refers to it. The string "LeftSearch" that the client sends stays the same, so the client-side script needs no change.

In FindFavourite, the first parameter AutonnomousNetworkID becomes AutonomousNetworkID. Its single use in the FTreeHelper.FindNode call changes with it. Parameter names only matter to named-argument callers, and a private method in this class probably has none, but the same search covers that.

Behaviour does not change, so there is no new test to write. What needs checking is that the project builds and that the left-search and favourite-click postbacks still update the grid and tree.